A soldier that is already dead still reacts to later hits. Another player bullet or a blast radius touching it pays out score and money again, and spawns blood again. Each enemy should die and pay exactly once, so scoring can't be farmed from corpses that are still lying around.

In OnTriggerEnter of pruebaAnimacionesSoldado, the "balaJugador" branch and the "radioMuerte" branch each check only the collider's tag. A bullet hit sets meDieron, plays the death clip and schedules destruction 5 s later. Until then the body keeps its trigger, so a second bullet, or a blast after a bullet, runs the whole branch again. It instantiates sangre and adds points and money again. A radioMuerte hit never schedules destruction at all, so that corpse can be hit and pay indefinitely.

meDieron already exists and is set on the first hit. The smallest fix is to require !meDieron on both branches. I'll guard the conditions rather than disable the collider or destroy the object early, because either of those would cut off the death animation. The sniper's OnTriggerStay and enemigo's OnMouseDown and timer need the same guard. The test should fire repeated bullets and blasts, including a bullet onto a soldier already killed by a blast, and assert that the totals still match a single payout per soldier.